Both `IsButtonTriggered` overloads compare the current button state against a local `bool` named `triggerThreshold`. It is always `true`, so it is not really a threshold. The name suggests analog trigger handling that does not exist and confuses readers. The comparison should be written plainly, with no change in behaviour.

Each `IsButtonTriggered` overload declares a local `triggerThreshold`, sets it to `true`, and never changes it. It then returns whether the button was not down in `_previousGamePadStates` and is down in `_currentGamePadStates`. One overload reads the `_activeController` slot and the other reads the explicit `PlayerIndex`. The local only stands in for the constant `true`. The word "threshold" makes it sound like an analog trigger pressure value, which it is not. `IsButtonDown` returns a plain bool.

I'm inlining the literal `true` in both overloads and dropping the local. That keeps the structure parallel to the `== false` check on the previous state. Reducing it to a bare `IsButtonDown(button)` call would also be correct, but I'd rather keep the symmetric form that exists now. Behaviour is identical, so callers need nothing new. A test should still confirm the overloads report true only on the frame a button goes from up to down.